Machine rows have no way to say which player level (the chapter reached) their upgrades require. So the machine model cannot tell whether the player has reached that level. Machine data should carry this requirement, read from the table and kept when copied, so upgrade gating can use it.

MachineData holds one table row. The row builder reads each column by nameof with an unboxing cast, and the copy method sets each field on a fresh instance. Nothing in it records the level a machine's upgrades need, so the model has no source for such a check. I add an int NeedLevel field on the next free ProtoMember tag, 22, so existing serialized fields keep their numbers. The builder reads it with the same (int) cast, and the copy carries it across. The model can then expose NeedLevel and compare it against the current chapter id.

Because the read unboxes, the table must have a NeedLevel column holding exactly an int in every row. A missing column, a DBNull cell or a double cell throws, so the data source probably needs that column added before this ships. A test should build a row with NeedLevel set and check that the builder and the copy both preserve it.